The class reference for TIWContainer32Layout sits behind unreadable names: the metaclass is `lj` and its single instance is `aum`. Subclasses and callers that have to reach it read poorly. Give it a descriptive metaclass name and a conventional instance field, matching the other renamed metaclasses.

Today TIWContainer32Layout's nested metaclass `lj` derives from TIWBaseContainerLayout.MetaClass. Its static constructor creates the single instance, stores it in `aum`, then runs TIWContainer32Layout's class constructor. The instance constructor sets FInstanceTypeHandle, and it sets FClassParent to TIWBaseContainerLayout.MetaClass.Instance. Those names tell a reader nothing. The base class already uses the `Instance` convention, and related classes are being renamed to the Meta<TypeName> pattern, for example MetaTIWContainerLayout and MetaTIWCustomControl. So I'll rename `lj` to MetaTIWContainer32Layout and `aum` to Instance. Behaviour stays identical: same base class, same initialization order, same handles.

Because it's public, every dependent must follow. TIWTemplateProcessorHTML32.MetaClass and MetaTIWVertFlowLayoutMgr both inherit from it and assign it as FClassParent. Other references probably exist and still need a search. A build plus a check that FClassParent chains still resolve to the same instances is the right test.